The SDK's EBX type classes mark each property with an EbxFieldMetaAttribute, and every one of these passes its type argument as `(System.Type)null`. That explicit cast repeats on every property of every class. It adds nothing, makes long attribute lines harder to scan, and clutters any review that touches these files. I want every such attribute across the SDK classes to pass a plain `null` for that argument. Nothing else should change: the same constructor must be chosen, and every field's flags, offset and other metadata must stay exactly as they are.

Every property in these classes has an attribute group of the same three attributes, FieldIndexAttribute, HashAttribute and EbxFieldMetaAttribute, with EbxFieldMetaAttribute taking a flags value, an offset with a `u` suffix, a type argument, `false` and `0`. In every case the type argument is written as `(System.Type)null`. That holds for the bool and float options in this class, such as Visible, LineWidth, DotSize and IsStrippedFromKeepInMemoryObjects, and for the many other classes in both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces. The cast tells the reader nothing, because the argument is always null.

A cast on a null literal only matters when overload resolution needs it. If the attribute has just one constructor whose third parameter is a reference type, or if any other constructors differ clearly in their other parameters, a bare `null` binds to the same constructor. Before I change anything, I need to check the EbxFieldMetaAttribute constructors. If another overload takes a different reference type in that position, such as a string, a bare `null` would be ambiguous and would not compile. In that case the cast has to stay. If the check shows only the Type-taking form can apply, dropping the cast is a pure cleanup, and the compiled attribute data stays the same.

I am deliberately leaving the `(ushort)0` casts on the first argument alone. These appear on AllowMixedPartition, ExcludeFromCascade, EditorOnly, IsStrippedFromKeepInMemoryObjects and elsewhere. A literal `0` is special in C# because it converts implicitly to any enum type. If some overload takes an enum in that position, removing the cast could change which constructor is picked, or could cause an ambiguity. The non-zero values like `1` and `24883` have no such problem, which is probably why they carry no cast. I am also not touching the attribute layout. Some classes list the three attributes with commas inside one bracket, and others use three separate bracketed groups. I am not touching attribute order, hash values or field indices either. Changing any of those would turn a mechanical cleanup into something a reviewer has to check line by line.

The scope has to be the whole SDK, not this one file. The same pattern appears in entity data classes, attribsys assets, data bus and interface factory classes, and more. If only some files were cleaned, the generated classes would be inconsistent and the next pass would find leftovers. I will apply the same textual change everywhere the cast appears as the type argument of EbxFieldMetaAttribute. I will not touch any other place `(System.Type)null` might be used, since those could sit in a context where the cast is needed. Any tooling that writes these classes probably still emits the cast and would reintroduce it on the next generation. That tooling needs a look as well.

Edge cases are few because nothing at runtime depends on how the argument is spelled. Attribute arguments must be compile-time constants, and `null` qualifies for a Type parameter. The main risk is the ambiguity question above. A mis-edit that changes a digit in an offset like `132u` or `140u`, or in a flags value, would silently corrupt field layout. So the edit should be a strict find-and-replace of that one token.

For tests, the first check is that the whole SDK builds with no ambiguity errors. After that, a reflection-based check over all EBX classes should read each property's EbxFieldMetaAttribute and confirm three things. The recorded type is still null, the flags and offset values match what they were before, and the field index and hash are unchanged. Comparing a dump of that metadata taken before and after the cleanup would catch any accidental edit to the neighbouring numbers.